The scanner handlers in the inventory counting view model, and similar spots in other view models, are full of redundant noise. There are explicit casts on lambdas to Action or Action<string, IBarCodeFeedback>, casts like (string) null, and delegates wrapped in a second cast of the same type. This makes simple callbacks hard to read and review. The cleanup should remove that clutter while keeping behaviour exactly as it is: the same sound, alert text, logging, feedback calls, prefix/suffix handling and the 2000 values.

Right now barcodesingle passes ScanBarcode a lambda that is cast to Action<string> and then wrapped again in new Action<string>. Inside it, PostponeExecuteInUI gets a lambda cast to Action plus a (string) null argument. barcode does the same thing with Action<string, IBarCodeFeedback>. The bodies are fine. barcodesingle plays /sound/scan.wav and shows "SCANNER:" followed by the scan, with ScanSuffix appended only when scan.IndexOf(ScanSuffix) is negative, for 2000. barcode logs that same text, calls PlayFound, and shows "Read: " plus the scan. The casts add nothing. The compiler can infer the lambda types from the new Action<...> constructor and from the parameter types of PostponeExecuteInUI.

I'm keeping the outer new Action<...>(...) constructor and dropping only the redundant inner cast. The constructor already gives the lambda its target type, so this is the smallest edit that stays unambiguous. Removing the constructor too would probably work, but it is a bigger step than I need here. For null, the one worry is overload ambiguity. If PostponeExecuteInUI had an overload whose second parameter also accepts a bare null, then removing (string) could change which overload binds or fail to compile. I should check its overloads. The build catches ambiguity, but it would not catch a silent switch to a different overload. The lambda bodies keep their statements and only get re-indented, so the prefix and suffix arguments and the scan text are unchanged.

The same cleanup is going into other view models: the delivery, login, report and inventory list code. There I drop casts on null arguments, lambdas and IEnumerable conversions. I should confirm that each call site still binds to the same overload. No behaviour changes are intended, so a compile plus a quick manual scan in both modes is enough. If a test exists, it should confirm the displayed text still appends the suffix only when it is missing.